The add-on client's static export names for load, invoke, unload, get-interface, import-file and export-file are declared but never given values. As a result, entry points in an add-on library cannot be looked up by name, so add-ons fail to load or run. Each name should hold the exact export string that add-on libraries provide.

Right now ADDON_LOAD_FUNCTION, ADDON_INVOKE_FUNCTION, ADDON_UNLOAD_FUNCTION, ADDON_GETADDONINTERFACE_FUNCTION, ADDON_IMPORTFILE_FUNCTION and ADDON_EXPORTFILE_FUNCTION are static strings with no initializer, so they are null. Whatever code resolves entry points from these names, probably GetProcAddress feeding delegates like AddOnExportFileInvoker, gets null and cannot find the entry points. I am giving each field its initializer at the declaration: "AddOnLoad", "AddOnInvoke", "AddOnUnload", "GetAddOnInterface", "AddOnImportFile", "AddOnExportFile". I could set them in a static constructor instead, but field initializers are simpler and sit next to the names. A static constructor would need a look to make sure it does not later overwrite them.

The same gap exists in AddOnContext. There idToMaskMap and ADDON_SETUP_FILENAME also start out null, so I am initializing them to a new HashMap and "AddOnSelections.xml". Other files probably have the same pattern and still need a check. The strings must match the exported symbols exactly, including case. A test should check that each field holds its expected value and that a sample add-on's entry points resolve to non-null addresses.